The opening balances window writes and reads its nav bar and dock layout files (srl01.xml, srl02.xml, srl03.xml) by gluing a hard-coded backslash onto the startup folder. This works only when the folder path comes back in exactly that form. It breaks or misplaces the files when the path arrives in another form, for example with a trailing separator, or when the app runs from a test runner or some other host. I want these layout files always built as proper paths inside the startup folder, so saving and restoring the layout behaves the same wherever the app is started.

Today every place in this window that touches a layout file builds its path the same way: Application.StartupPath + @"\srlNN.xml". That covers the nav bar save to srl01.xml, the FileInfo check on srl01.xml in navBarControl_Load, the existence checks and restores of srl02.xml and srl03.xml, and the two dock manager handlers (dockManager_Layout and dockManager_LayoutChanged) that save srl02.xml and srl03.xml. The concatenation assumes StartupPath never ends in a separator and that the separator is a backslash. If either assumption fails, the result is a doubled or wrong separator rather than a clean path.

The fix I have in mind is Path.Combine(Application.StartupPath, "srlNN.xml") at every site. It handles a trailing separator and uses the platform separator, and it keeps file names, save order and restore logic exactly as they are. I could pull the folder into a single helper. But the code repeats the expression in only a handful of places, so a mechanical replacement keeps the change small and easy to check. The file already uses FileInfo and File, so System.IO is probably imported already and Path needs no new using.

Some behaviour stays as it is, and I should not touch it here. The dock layouts are restored only when srl01.xml exists. One try block covers all three restores, so a failure in any of them silently skips the rest, as the existing comment says. The save in the nav bar method is wrapped in a try with an empty catch. The two dock handlers have no try at all, so a write failure there still throws.

The new tests open XfmSaleInit directly and click its links through reflection. The layout handlers will fire during that, so the paths must resolve cleanly under the test host's StartupPath. A test should pin down that opening and closing the window leaves srl02.xml and srl03.xml in the startup folder. It should also check that reopening the window with those files present restores without throwing.